Code across the eCLib library reaches the current user's data (language, person key, client, role) by different names: a bare `User`, `eCLibUser.User` and `BusinessLayerBase.User`. Which class a bare `User` means depends on the surrounding namespace, base class and usings, so it can be ambiguous or silently point at the wrong class. All of these call sites should use the single `Midetec.eCLib.User` accessor. The trader group stored-procedure calls still pass a bare `User.Sprache` as their language argument, and they need the same treatment.

In the trader group class, four stored-procedure calls pass `User.Sprache` as the language argument. These are the main-table insert, the additional-table update, the group insert and `UpdateGruppeZuProduktInfo`. The parameter lists carry the master and child person keys and `PK_Origin`, the first two also carry the table name, and the language is the last argument. C# resolves a bare `User` by looking first at members of the class and its base classes, then at the enclosing namespaces and usings. Inside `Midetec.eCLib.TraderGroup`, that name can probably reach more than one `User`, or reach an inherited member of that name rather than the eCLib user class. Other files in the library also refer to it as `eCLibUser.User` and `BusinessLayerBase.User`.

I will fully qualify each use as `Midetec.eCLib.User.Sprache`. A per-file using alias would not help if the class or its base has a member named `User`, because member lookup wins over an alias. The qualified name resolves the same way everywhere, and it matches what I am doing in the CertifikateHolder, SupplierManagement, Quotation, eCLibBuilder, Benutzereinstellungen, Filters and Allgemein code. I still need to search the rest of the project for remaining bare or differently qualified `User` references, because the fix only holds if every site agrees.

The procedure names and parameters stay the same, and only the source of the language value changes. To confirm behaviour is kept, I need to check that `Midetec.eCLib.User.Sprache` returns the same language the old reference did. Beyond the build succeeding, a test should assert that each of these four calls passes the current user's language to the data layer.